The cursor image and the placement location do not land under the mouse when the 3D view is not at the origin of its parent. The offset is applied twice, so the ground cursor and map location drift. They should follow the pointer exactly.

Right now SetPosition takes the mouse coordinates, subtracts view.Location.X and view.Location.Y, and passes the result to UtilAmazonia.GetLocation with height zero so the cursor sits on the ground plane. Its doc comment says it expects coordinates relative to the view's Location. The caller in the controls code passes e.X and e.Y from the mouse event, which are probably already relative to the view. Subtracting Location again shifts the cursor by the view's offset. The same caller also subtracts the offset itself before its own GetLocation call. That is why the cursor image and the computed map vector are both off.

I'll pass the raw coordinates straight through in SetPosition. I'll also drop the offset in the caller, so the cursor and the placement vector agree. The comment describing the old expectation goes too. I prefer this to changing the callers to pass parent-space coordinates, because the event already gives view-relative values.

A test should check that, with the view placed at a nonzero Location, the cursor position equals GetLocation of the raw event coordinates.